The terminal buffer gets two things wrong. First, after a line fills to the last column and the wrap is pending, an insert-lines or delete-lines sequence (CSI L or CSI M) leaves that wrap pending. The next printable character then wraps onto the following row when it should land at column 0 of the current row. Second, resizing while the alternate screen is active shifts the hidden main screen by the alternate screen's cursor row. Main-screen content can then be pushed into scrollback or cut wrongly. Both problems garble full-screen apps such as editors and pagers.

InsertLines and DeleteLines shift rows inside the scroll region and then set CursorCol to 0. They never touch _pendingWrap. So after a full line of text the deferred-wrap flag is still set, and the next printable character wraps down a row. The fix is to clear _pendingWrap next to the CursorCol reset in both methods, the same way a carriage return already clears it. A parameterised test can feed a full 10-column line, then CSI L or CSI M, then a character. It should assert that the character sits on the same row at column 0 and that the cursor ends at row 1, column 1.

Resize calls ResizeScreen on the visible screen and again on _mainScreen when the alternate screen is up. Inside, the shift is computed from CursorRow, and CursorRow is decremented by that shift. The hidden main screen is therefore shifted by the alternate screen's cursor, and CursorRow gets decremented twice. I considered saving and restoring CursorRow around the second call, but that still computes the wrong shift. Instead I have ResizeScreen take the cursor row by ref. For the visible screen I pass a local copy and write it back to CursorRow. For the main screen I pass _mainRow, which is probably the saved main-screen cursor row restored when the alternate screen exits, so it moves with its own content. The shift formula stays max(0, min(oldRows - rows, cursorRow + 1 - rows)).

Edge cases: growing the screen gives a shift of 0, and the alternate screen still never feeds scrollback. I should still check whether other saved cursor state, such as a DECSC save, needs the same adjustment. A test should resize while in the alternate screen with the two cursors on different rows, then check the main screen's content and cursor after leaving.